The photo selection view model has a misspelling in its public API: the flags that say whether each of the three pictures in a row is selected are called "MediFile…Selected" instead of "MediaFile…Selected", as are their backing fields. Everything else in the class says "MediaFile", so the odd names are confusing, easy to mistype and awkward to find by search. Please correct the spelling throughout, so the selection flags match their media file properties. Selecting, deselecting, the selected count and the order of returned photos must behave exactly as they do now.

Each RowOfMediaFiles holds up to three pictures in MediaFile1, MediaFile2 and MediaFile3, and a bool per slot saying whether it is selected. Today those bools are MediFile1Selected, MediFile2Selected and MediFile3Selected, backed by _MediFile1Selected and so on. Each setter stores the value and calls RaisePropertyChanged with nameof the property. The view model uses them in three places. The per-slot toggle methods check that the slot's MediaFile is not null, flip the flag and move numImg up or down. The collection loop walks _ImageList and adds each selected file to lstMediaFile in row order. The population code puts _ListMediaFile into rows of three and marks every filled slot as selected.

There is nothing wrong with the behaviour. The problem is the name: "Medi" is a typo that stands out next to MediaFile1..3, and anyone searching for "MediaFile1Selected" finds nothing. The fix is to rename the three fields and three properties and update every use in this file. The logic stays the same, including the null checks, the numImg changes and the order of the collection loop.

I could keep the old properties as aliases over the new ones so nothing outside this file breaks. But then each change would raise notifications under two names, or bindings would listen to the wrong one, and the typo would stay in the public surface for good. I could also turn the three flags into an indexed collection, since the toggle methods are almost the same. That is a real redesign, it changes how a view binds to each slot, and it is more than this task asks for. A plain rename is the smallest change that removes the typo.

Because the setters pass nameof(...) to RaisePropertyChanged, the change-notification string follows the rename on its own. There is no hard-coded "MediFile1Selected" string in the setters to keep in step. Any C# code elsewhere that still uses the old names will fail to compile, which makes it easy to find. The weaker spot is markup. If a page binds to these flags by string path, for example to show a check mark over a selected picture, that binding will not fail at build time. It will just stop updating and the selection marker will quietly disappear. So I still need to search the views, and any other string-based references, for "MediFile" and update them in the same change.

The edge cases stay as they are. A slot with a null MediaFile still cannot be toggled. The last row may have only one or two files, and the population code still checks each index against numImg before filling and marking MediaFile2 and MediaFile3. The collection loop still checks all three flags per row, in order 1, 2, 3. The rename does not touch any of this.

A test should check that setting MediaFile1Selected, MediaFile2Selected and MediaFile3Selected raises PropertyChanged with exactly those names, because that is what a binding listens for. It should also check that after populating from a list whose length is not a multiple of three, every filled slot is marked selected and empty slots are not. Toggling a filled slot should change numImg by one each way. Collecting the selected files should return them in capture order, skipping deselected ones. If there is a UI or binding test, it should confirm that the selection indicator still reacts to a tap.